The main tree control misbehaves in two ways. First, choosing "Expand" from the context menu when no node is selected throws instead of doing nothing. Second, when several sibling nodes have to be pruned in one refresh, some survive. Deleting two neighbouring categories and then refreshing the category nodes can leave a stale category in the tree, and stale items or locations can stick around the same way. The tree should stay in step with the database after any deletion, and the menu action should be harmless when nothing is selected.

The pruning code in DeleteLocationInNodes, DeleteCategoryInNodes and the item-pruning block under aNode all walk a node's children with foreach over Nodes and call n.Remove() inside the loop. Removing from a TreeNodeCollection during that walk shifts the remaining children down one slot. The enumerator then seems to step past the node that slid into the removed one's place. With only one stale child in a run this goes unnoticed, but two adjacent stale siblings leave the second one in the tree. MenuStrip_Expand_Click dereferences TreeView.SelectedNode without a check, so it throws when nothing is selected.

The smallest fix is to iterate by index from Count - 1 down to 0 and fetch each child with Nodes[ni]. Removing index ni then leaves the lower indices untouched. The loop bodies can stay the same, including the t flag that skips recursing into a subtree that was just removed. I could collect stale nodes into a list first and remove them afterwards, but the reverse loop is less code and keeps the recursion order close to what it is now. For the menu I only add a null guard. MenuStrip_Collapse_Click has the same shape and probably needs the same guard, but I'll leave it alone here.

The test should add a fifth root category. It should delete two neighbouring categories through the editor form, run UpdateDeletedCategories, then call UpdateCategoryNodes on a MainTreeCtrl built beforehand. It should assert that exactly one category node, "Jardin", is left under the category header. It should also call MenuStrip_Expand_Click with no node selected to confirm it doesn't throw.